Four pieces of game behaviour have no tests, so a regression in any of them would go unnoticed. When every bullet is already in use, pressing fire should spawn nothing and spend no MP. Being poisoned again should not push back the next poison tick. Two item-get notices opened together should close together, and a notice opened on the frame they close should take the first slot on its own. The adrenaline-rush attack bonus should grow as HP falls below a hundred, and be at least 1 when it applies.

All four behaviours sit in the game code, and I am not touching that code. What I need are regression tests in MainGameTests that drive the real game through the Game helpers and check the state afterwards. Each of these is a corner case that is hard to reach through normal play, so a test that sets up the state directly is the only reliable guard.

For the bullet case, I move the player onto the stage and then empty the bullet stock. I reach it through reflection: the private m_ObjListData array on ObjectMan, indexed by ObjectType.Bullet, then its m_List_Stock field, which I clear. This is the situation where many shots are on screen at once. I then press Square and wait a few frames. Slot 0 of the bullet list must still be null, and m_Mp must not have changed. The MP check matters most, because charging MP for a shot that never appears is the likely failure.

For poison, I start Poison through getAbnormalStatus, wait 30 frames, record HP, start it again, and wait 30 more. HP must not have moved, which means the second hit did not tick early. After 70 further frames, about two seconds after the first hit, HP must be lower, which means the ticks did not stop or restart from the second hit. I avoid pinning the exact tick interval, since the windows only bracket it.

For notices, I open "a" and "b", wait until isEnd() reports true, then open "c" on that same frame. After one frame, the private m_List_Render array must hold something at index 0 and nothing at index 1. That catches a stale or out-of-step slot left behind by the earlier pair. The adrenaline test runs from the main menu on the player status data. With m_Hp at 100 and m_AdrenalineRushAttack at 10, getAttack must be one more than the baseline; at 40 HP it must be six more. The test only needs those two points, the floor of one and the growth as HP falls; it does not need the exact formula. The reflection lookups depend on field names, so the tests will need updating if those are renamed.